The popup window base class has no way to attach extra content when a window shows, and windows cannot report that they were viewed. The parent-area pages need both. Some popups should get an extra prefab placed under them when they appear, and some should log a view analytics event when they open. Windows that use neither must behave exactly as they do now. Subclasses also need a cleanup hook they can override when the window is destroyed.

Today the window's show method wires one listener per button label, each calling OnWindowButtonPressed, and then activates the game object. There is nothing between those two steps for extra content or analytics. CloseWindow simply destroys the object, and there is no OnDestroy for subclasses to override. The page loaders are getting a Resources path field, m_additionalContentJson, whose prefab is instantiated under the loaded page, with a warning logged when nothing loads. I'll mirror that in the popup base so the two behave the same. If the path is non-empty, I load it with Resources.Load and instantiate it under the window's transform with worldPositionStays false. If the load returns null, I log a warning and do not throw, so a bad path never stops the popup from opening. An empty path does nothing.

For analytics I add a virtual StartAnalyticsView that is empty by default, plus a protected AnalyticsReportView that logs a CustomAnalyticsEvent named "native popups:native view:" followed by the concrete type name. Making it opt-in means popups that don't want a view event send none. I call the hook before SetActive(true) so it runs as the window is shown. The empty virtual OnDestroy gives subclasses a base to call. Tests should check three things: a popup with a valid path gets a clone of the prefab as a child; a missing path only warns; and an overriding popup queues exactly one view event carrying its type name.